Receiving and put-away in two or more batches leave the wrong quantities on receiving lines. Each call sets a line's ReceivedQty or PutawayQty to the sum for only the serials in that call, so earlier batches are lost. The receiving then never reaches its completed state. Some statements in both methods are started but not waited on inside the transaction. The serial-transaction and summary updates run in the background before the commit, and they run even if the work later fails. Line totals should reflect every received or put-away serial, and each step should finish before the next.

The receive method opens a transaction and runs several Dapper statements on one connection. It awaits query_1. It starts query_2, which marks a_receiving_serial rows as received, without awaiting it. builder_3 then updates a_receiving_detail through a derived table that sums Qty with the filter b.ItemSerialId IN @Serial. The put-away method has the same shape, but more of its calls are unawaited: query_1 (the bin move), query_2 (the IsPutaway flags), the builder_3 PutawayQty update and the builder_5 status update are all started and dropped.

There are two separate faults. The first is the quantity sum. Because it filters on the serials in this call, a line received in two scans ends up with ReceivedQty equal to the second scan only. The later check compares the line quantity against RegisteredQty, for example PutawayQty >= RegisteredQty in builder_5. A line that is understated this way may never cross the threshold. The second fault is ordering. An unawaited ExecuteAsync on a connection that the next statement also uses gives no guarantee that the flags are set before the sum reads them. Any exception from it escapes the try/catch, so the transaction can commit with partial work. Awaiting each call is the fix the code already points to, because query_1 in the receive method is written that way.

For the sum, I keep the filter on the current serials, but only to choose which lines to recompute. The WHERE becomes a.ReceivingDetailId IN (a subselect of ReceivingDetailId from a_receiving_serial for @Serial). The existing b.IsActive AND b.IsReceived conditions, plus AND b.IsPutaway for put-away, then count every qualifying serial on those lines. Recomputing the total from the serial table is better than adding this batch's sum to the stored value. It is idempotent if a scan is repeated, and it corrects lines that are already off. The subselect does not filter on IsActive. It only picks lines, and the outer conditions decide what is counted. Lines where no serial qualifies drop out of the inner join and keep their current value, as they do today.

The two Task.Run calls, InventoryHelper.UpdateSerialTransaction and UpdateSummary2, start before transaction.Commit(). They probably run on their own connections, so they may not see the uncommitted rows. They also run even when the transaction is rolled back, and nobody observes their failures. I move them after Commit() and await them. That way they run only on success and any error surfaces. Their inputs, TransactionId, serialDetailList and summaries, are built before the commit and stay as they are. One thing still needs a look: if either helper throws after the commit, control reaches the catch. If that catch rolls back, rolling back a committed transaction may itself throw, and resp.Success has already been set. I need to check what the catch does.

Awaiting also makes each call slower, because the helpers now block the response. That trade is acceptable for correct inventory. Nothing else in the project should need to change, since the method signatures stay the same. Callers that relied on a fast return should still be checked.

Tests should cover several cases. Receiving a line in two separate calls should give ReceivedQty equal to the full sum and mark the receiving complete once it reaches RegisteredQty. The same should hold for put-away and PutawayQty. Scanning the same serial twice should not inflate the total. If a statement inside the transaction fails, nothing should persist and neither helper should run. On success, the serial transactions and summaries should appear after the call returns.